When the wall scoreboard is turned off or on, the per-player pattern copies of its text don't follow. They can linger while the wall is hidden, or stay stale when it comes back. The pattern copies should always match the wall's current visibility.

Right now, toggling the wall calls SetActive on the wall and its hint. Nothing marks the wall for redraw, so wallDrawn stays true and the per-player pattern pass never revisits the copies. Separately, wallMaterial is computed only from `has && wall != null`. That means a hidden wall still gets PatternFor called and can still have a wallPatterns entry created through Copy, even though the wall itself isn't showing. The copies are probably separate objects rather than children that inherit the wall's active state, so they don't disappear with it.

The fix is to clear wallDrawn inside the toggle, right after the SetActive calls, so the next draw picks up the change. I'll also gate wallMaterial on wall.gameObject.activeSelf, so a hidden wall gets a null material. I use activeSelf rather than activeInHierarchy because the toggle sets the wall object's own flag. Resetting wallDrawn on every toggle is cheap compared with tracking the previous state.

I still need to check what the existing code does with worldText when wallMaterial is null. If it doesn't hide or clear the existing copy, hiding the wall won't hide the copies. A test should toggle the wall off and confirm no pattern copy is visible, then toggle it on and confirm the copies reappear with the correct pattern.